The Dispose(bool) overrides across the BrxData, BrxUi and BrxDataManagers classes name their parameter A_0. That tells a reader nothing. They should use the conventional name "disposing", so the dispose pattern reads clearly and the overrides are easier to maintain.

Right now this Dispose override takes a bool named A_0. When it is true, it runs managed cleanup in a fixed order: this object, then base.Dispose(A_0), then mElementIds. Nested finally blocks make each later step run even if an earlier one throws. The name hides what the flag means. Readers have to know the dispose pattern to see that true means an explicit call rather than a finalizer path. I rename the parameter to disposing. That covers the declaration, the if test and the argument forwarded to base.Dispose.

This is a pure rename. The MarshalAs(U1) attribute, the HandleProcessCorruptedStateExceptions attribute and the try/finally order all stay as they are. Renaming a parameter leaves the override signature unchanged, so overriding still works. Many sibling classes have the same A_0 parameter, both virtual bases and overrides. I rename them all in one pass for consistency. No callers in C# pass the argument by name, as far as I know, but that needs a quick search. Existing dispose tests should keep passing unchanged.